Audio settings are lost on devices that use a comma as the decimal separator, such as a German locale. A fractional music or sound volume does not come back correctly after restarting. The saved volumes should round-trip exactly whatever the device's locale.

The save routine builds the "audio" PlayerPrefs string by joining sfxPlayer.volume and bgmPlayer.volume with a comma, using the parameterless ToString. Under a culture like de-DE, 0.5 becomes "0,5", so the string becomes "1,0,5". The load code splits on the separator and calls float.Parse on dataSplitted[0] and [1]. It gets the wrong pieces, and the current culture then decides how they parse. I could pick a different separator, but then strings already saved in other cultures would still be ambiguous. Formatting and parsing both values with CultureInfo.InvariantCulture keeps the comma-separated format readable everywhere. It also leaves existing saves from period-decimal devices valid.

The odd loop that writes the same two values each pass stays as it is. A test should switch CurrentCulture to de-DE and set bgmMaxVol to 0.5. It should toggle music off and on, close the audio UI so the save happens, and restart. Then it should assert that sfx is 1 and bgm is 0.5 and that the music toggle is on. The test must restore the culture afterward.